The Finanzamt tests copy the plug-in DLL from bin/Program into a Plugins/KIT_Finanzamt folder next to the test assembly, imitating the real program layout. For the tests, though, the test folder itself is the program folder, and an assembly's storage folder is resolved relative to that. The plug-in should therefore sit in a folder directly under the test folder so the tests see the paths the code really produces.

Right now `Kopieren` takes the test folder from the assembly's `CodeBase`, creates `Plugins/KIT_Finanzamt` beneath it, and copies `IxvoTia.OfficeKit.Plugins.Finanzamt.dll` there from `../../../../bin/Program/Plugins/KIT_Finanzamt`. The doc comment explains this as copying the production layout. That reasoning is off for the tests. The test folder is the program folder here, and the storage folder of an assembly is derived relative to the program folder. An extra `Plugins` level probably makes the relative path differ from what the code computes, so anything the tests derive from `Pluginordner` (the menu entry the plug-in scanner finds, and probably its storage location) is based on the wrong folder. I could try to make the path logic aware of a `Plugins` subfolder in tests, but that would mean bending production code for a test layout. Putting the copy at `testordner/KIT_Finanzamt` is simpler.

While I'm here I'll pull the source path into its own variable and take the target file name from it with `Path.GetFileName`, so the DLL name is written only once. The copy keeps overwriting (`true`), so repeated runs still work. `Directory.CreateDirectory` also still handles an existing folder. The doc comment needs rewriting to describe the new location and why. The tests that use `Pluginordner`, such as the menu-entry lookup, should confirm that the scanner finds the plug-in there and that paths derived from it resolve under the test folder. Any test that hard-codes `Plugins` in an expected path still needs a look.